The garage tests only check what the stats panel shows for a picked car. Two player actions have no coverage. The first is boarding a picked car, which should make it the main car everywhere, including the lobby's main panel. The second is selling a car. Selling the car being driven must be refused with a message. Selling any other car must pay its resale price, remove it from the bag and the list, and move the view back to a remaining car. When the garage fails to fill during setup, the test should also leave enough detail to see why.

Right now `Stats()` always looks up the single `AbilityPage` whose page is `Define.AbilityPage.GarageVehicle` and returns its `vehicle`. That is enough for the existing stats test, but boarding a car changes the lobby's main panel, which is a different `AbilityPage`. I'll give `Stats` an optional page parameter that defaults to `GarageVehicle`, so existing callers keep working. A small `LobbyStats()` wrapper will pass `Define.AbilityPage.LobbyMainVehicle`. That beats copying the `FindObjectsOfType(...).Single(...)` lookup for a second page.

Selling goes through the sale popup, not the plain message box, so I need a way to reach it. The popup is only worth reading once it is waiting for the player's choice. A generic `Popup<T>()` can wait with `Until` for `DCPopup.IsLocked()` and then return the requested `DCPopupStyle` from `DCPopup.Inst`'s children. It asserts that the wait succeeded, so a popup that never shows fails at that point and not with a null reference later. The tests can then read `PopupVehicle`'s `nameLabel` and `mitoPrice.price` directly, and confirm with `DCPopup.Inst.yesButton`.

The boarding test enters the garage, clicks the sport row, raises `EquipVehicle` and answers yes to the box. It then checks the choice in three places: `account.curcar`, the GID of `MyAccount.Inst.vehicle.stock`, and the lobby main panel's `vehicleName`, which should read "Arrow GT". Checking only the account would miss a panel that never refreshes.

The selling test covers both branches in order. First it raises `SellVehicle` on the car being driven, the hatch. The popup should name "Pony Hatch". After yes, exactly one box should appear with the message "You are now driving the Pony Hatch.", and after answering it the account should still hold two cars. Then it selects the sport car and sells it. The popup should show a price of "200". After yes, the test waits until the account has one car, the list has one row and the network manager's queue is empty. Waiting on the queue matters because the gold and bag updates probably arrive through the network layer, and asserting earlier would race them. After that, `Bag.Vehicle.Inst.Get(sport)` should be null, both `account.gold` and `MyAccount.Inst.stock.mito` should equal 1234 + 200, and the viewed car should end up as the hatch. The view settles asynchronously, so that last check goes through `Until`.

Both tests end by asserting that `Host.Exceptions` is empty, like the existing test, so a handler that throws while still producing the right state still fails.

Every test depends on the garage setup, which waits for two rows and a viewed car. When that wait fails, the bare assertion says nothing about which part was missing. Before asserting, I'll run the same wait once more. If it fails, I'll write the logged output, the row count, whether `ViewCar.Inst` exists, its child count and its `viewingInst` to a file under /tmp/g. `Viewed()` only returns a car once `ViewCar` has more than one child, so those values tell an empty list apart from a view that never loaded its model. The assertion itself stays the same, so a pass or fail does not depend on the dump.